Across the engineering namespace, many methods store a value in a throwaway local just so they can return it on the next line. This makes the code noisier to read and review. Clean these methods up so they return the expression directly, with no change in behaviour.

In this file, four methods use the pattern. The importFile overload puts the session into newEngSession, the extension helper copies extension into result, the native-workspace check copies drawingWorkspace into result, and ToString keeps the jloToString value in result. Each local is used once and is returned right away. No side effect, cast or conversion happens between the assignment and the return, so folding the expression into the return statement gives the same value with the same evaluation order. The fileNames array is still allocated before the call, and the importFile arguments stay the same.

The same pattern appears in other files in the namespace, such as getters, MemberwiseClone, GetHashCode and ToString overrides, so I am cleaning those up in the same pass instead of adding a local-variable rule. I keep locals that do real work, such as the rounding computation's result, and the comments that document null handling. No existing test should need to change. A build plus the current suite should show that return values, including nulls and the exceptions thrown by isValueEqual, stay the same.